The project doesn't build. There are now two definitions of the certificate chain helper in the same namespace: the existing one that repairs a .pfx using the Windows certificate store, and a newer one that completes chains from a supplied bundle plus the machine Root store. They need to live together as one helper, with both repair approaches available and their names not clashing. The result enum has to be usable from the public side. The BouncyCastle private-key conversion must point at the right type. There should also be an easy way to tell whether a built X509 chain is incomplete, optionally explaining which issuer is missing.

Right now this file declares `CertificateChainHelper` as a plain, non-static class with no access modifier. Another file declares `public static class CertificateChainHelper` in the same `DRAVAREL` namespace. Two full definitions of one type cannot coexist, so the fix is to make both declarations `static partial`. The other file keeps its explicit `public`. Leaving the modifier off this part is allowed, because only explicit modifiers that conflict are an error, so the merged class ends up public and static.

Merging exposes further problems. `FixPfxFile` returns `Tuple<FixPfxResult,string>`, and `FixPfxResult` is declared without a modifier, so it is internal. A public method on a public class cannot expose an internal type, so the enum becomes `public`. Then there are the names. The other part has its own result-and-path method for the bundle-based approach, so this part's methods probably collide or at least read ambiguously. I rename them to `FixPfxFileUsingWindows` and `GetCompleteCertificateUsingWindows`. Putting "UsingWindows" in the names makes clear that these rely on the OS chain engine and not on a supplied bundle. `GetCompleteCertificateUsingWindows` also describes its return value better, since it returns an `X509Certificate2` and not a chain. I'm choosing renames over deleting one implementation because callers still need both routes.

The renames ripple out. `FixPfxFileUsingWindows` calls the renamed method internally. In the other changed file, the re-export step and the `replacePFX` path both switch to the new names. I still need to search the rest of the project for any remaining callers of the old names.

The `PrivateKeyFactory` reference is simply wrong. That class lives in `Org.BouncyCastle.Security`, not `Org.BouncyCastle.Pkcs`, so I point the call there. `AsymmetricKeyEntry` correctly stays in Pkcs.

Since the class is now static, I can add an extension method. `ChainIsComplete(this X509Chain, bool verbose = false)` returns true when no status entry is `PartialChain`. It deliberately ignores other flags such as an untrusted root or revocation being unknown, because the only question here is whether an issuer is missing. With `verbose`, it shows a message box listing each element's subject and then the issuer of the last element as the missing one. One edge case: if `PartialChain` is reported but `ChainElements` is empty, indexing `Count - 1` throws. I doubt `Build` produces that, but it's worth a guard or at least a note. The verbose text is built by concatenation, which is fine for a handful of elements.

For tests, compiling both parts together is the first check. After that, `ChainIsComplete` should return true for a chain that builds to a trusted root. It should return false for a leaf whose intermediate is absent, and in verbose mode the message should name that intermediate's subject as the missing issuer. `FixPfxFileUsingWindows` should still write a temporary .pfx on Success that reloads with the original password. The key conversion through `PrivateKeyFactory.CreateKey` should round-trip an RSA key into a Pkcs12 store.